In the free-look camera update, the local that carries the vertical camera movement applied while the smooth-zoom stick is held is misspelled "zoamMoveMod". The name is easy to misread and hard to search for. It should be spelled correctly, with camera behaviour left exactly as it is.

The method turns the camera by adding deltaR.X times π to m_panAngle. When ButtonZoomSmoothStick is held, it adds deltaR.Y to a local accumulator instead of tilting. That value is later added to cameraPos.Z before the position is stored in m_lastCamPos and m_camera.Position. The accumulator is named zoamMoveMod, which is a typo for "zoom". I am renaming it to zoomMoveMod, not something more descriptive like verticalMove, because the comment already explains its role. The fix is only the spelling, and it keeps the tie to the smooth-zoom button.

The variable is local, so only three places change: the declaration with its 0f start value, the += deltaR.Y inside the button branch, and the addition to cameraPos.Z. Nothing outside this method should depend on the name. Behaviour does not change, so no new test is needed. The only checks are that the build compiles and that holding the smooth-zoom stick still raises and lowers the camera rather than tilting it. Other files get the same kind of cleanup, such as bEx becoming hasExclusion and exponentedDist becoming reelFactor.